The chat silence test silences the player "LinFeng" for a long stretch and then ends without the silence being lifted. That state could leak into later tests. The test should use a short silence, confirm that it lapses on its own, and leave chat usable afterwards.

Right now the test calls server.Silence(ServerId, "LinFeng", 60000). It waits until Game.ChatMgr.IsSilence is true, then tries to send a world message. It checks that the world channel stays empty and that Soul is unchanged, and then it stops. The silence is still active when the test ends. The game or server may carry that state over, so a later test could start with the player muted and fail in ways that are confusing. The test also never checks that a silence ends when its duration is up. That is half of the behaviour.

I'll shorten the duration to 2000, which is probably milliseconds given the 60000 it replaces. After the existing assertions, I'll wait with TestGame.Until for IsSilence to become false. This checks that the silence expires, and it also cleans up by waiting rather than by calling an unsilence path that may not exist. It relies on TestGame.Until's default timeout being longer than two seconds, which still needs a look.